In HardwareAssessmentWindowHelper, the private brush helper has a long name, HardwareAssessmentUiPresenterBrush, that repeats the presenter's class name. Every badge and status-line colour assignment has to spell it out, so the reset path and the older-check rendering path are hard to scan, and the real information, the hex colours, is lost among the repeated name. I want a short, plain helper name so these call sites read like the presenter's own brush calls. How it works must not change: it still makes a new brush per call from a hex string, and every colour stays exactly the same.

Right now the helper keeps its own private static method, HardwareAssessmentUiPresenterBrush, which parses a hex string through ColorConverter.ConvertFromString and returns a new SolidColorBrush each time. Its doc comment says it uses the same parsing as the presenter's private Brush. The method is called for the neutral "—" badge with its matching CategoryStatusLine, and for both branches of the warn condition in the older-check rendering, which are the ReviewRecommended orange and the Good green, again with the status line.

The trouble is only how it reads. The long prefix repeats on every line and gives the reader nothing, because the method is private to this static class and cannot be mistaken for anything outside it. The comments already talk about matching ApplyStatusBadge colours, so the hex values are the part a reviewer wants to compare, and the prefix makes that harder.

I will rename the method to Brush, the same name the doc comment gives for the presenter's private helper, and update every call site in this file. One option is to make the presenter's Brush non-private and call it from here, which would remove the duplication. It would also widen the presenter's surface just to share a one-line conversion, and it would tie this helper to the presenter's internals. Keeping a local copy with a matching name stays within this file. The doc comment can stay as written, since it already describes the method in terms of the presenter's Brush.

On edge cases, a short name like Brush could clash with something else in scope. The class uses fully qualified System.Windows.Media types, and the helper's return type is written as System.Windows.Media.SolidColorBrush. As far as I can tell, that means no System.Windows.Media using is in play, so a bare Brush should resolve to the method. Even if that namespace were imported, an invocation like Brush("...") should still bind to the method and not the type. I still need to check the file's usings and build it to confirm that. Behaviour does not change: the same hex literals, a fresh brush per call, and the same assignments to Background, BorderBrush and Foreground.

Because the method is private, nothing outside the file refers to it, so no other code needs updating. Any test that exists should still pass without edits. A useful test would render both the reset state and the older-check state with warn true and false, then check that the badge and status-line brush colours equal the stated hex values. That pins down that the rename changes nothing.